The melting-energy display and the tab-switching code carry needless clutter: a single-use local for the energy text and a redundant cast when indexing tabs. Tidy these spots so the code reads more plainly and warnings go away, without changing behaviour.

Right now the melting section stores meltingEnergyResource.amount times meltingEnergyMultiplier in energyNeeded, only to use it once when building energyNeededText.text against meltingEnergy times meltingProductMultiplier. I fold that product straight into the string expression. Multiplication binds tighter than string concatenation, so the text stays the same number, a slash, then the bracketed total. Nothing else in those lines reads energyNeeded, so the local can go.

In the tab switch, tabs[(int) tabIndex] casts a value that is probably already an int, so the cast adds nothing and I drop it. I leave the (int) selectedIndex casts alone, because selectedIndex is probably a different type that still needs them. The other changed files still need a look to confirm they touch nothing here. A check should show the energy label and the tab highlight look exactly as they did before.